Undoing a rename should put every file back under its old name, even when one listed name begins with another, such as a.txt and a.txt.bak. Today nothing checks this, and a mix-up would silently restore the wrong file or skip one.

The undo test renames a.txt, b.txt and c.txt with the prefix new_ (TextBox4=0, RadioButton10, TextBox10=new_). It then deletes new_b.txt, clicks Button9, and expects only a.txt and c.txt to return. That covers a renamed file that has gone missing, but not names that overlap. If the undo path finds its entries by something like a starts-with test on the name, a.txt.bak coming first in the list could probably catch the entry meant for a.txt, or the other way round. I still need to read how the undo list is stored and looked up to be sure.

I extend this test rather than writing a new one. I add a.txt.bak to the folder and drop it first, ahead of a.txt, so the longer name is reached before its prefix. The test should then expect a.txt, a.txt.bak and c.txt after undo, while b.txt stays gone because new_b.txt was deleted. If the undo code turns out to match loosely, it needs an exact, whole-name comparison, and that fix comes together with this test.